The set records and per-asset records in GameAssetManager have no shared state for loading and unloading. Each stands alone, so the managed load and unload flow cannot treat a set and its assets the same way. It cannot tell whether a record's request has completed, or walk a set down to its assets. It also cannot close a record's bundle in a way that respects low IO mode, where loaded objects must stay in memory so nothing is read again. The wanted outcome is one common set of load and unload bookkeeping for sets and assets. It must cover key hash, own bundle handle, load status, completion and reset.

Today the nested UnloadingGameAssetManagementData class carries only its native bindings: a constructor that invokes the native ctor and raises any IL2CPP exception, and a static constructor that registers the nested class pointer. GameAssetSetManagementData and GameAssetManagementData derive straight from Il2CppSystem.Object, so nothing ties them together. The unload logic therefore has no common type that holds a hash, a bundle handle or a status.

I am putting that state on the base class and re-parenting both records onto it. The alternative is to duplicate Hash, MainBundle, LoadStatus and the completion flags in each record and branch on type in the manager. That would double every change and make a set-to-asset walk awkward. On the base I add a small Initial/Completed unloading state and a Hash. I also add the MainBundle handle, a LoadStatus that starts at NoState, the low-IO and timing flags, and RequestCompleted and RanForOneFrame. SubBundles goes through a protected virtual UnloadingSubBundles that returns an empty list by default. An asset has no children. The set overrides it to convert its own typed list of assets, so the manager sees one uniform tree.

Some behaviour needs care. SetRequestCompleted marks the request done and also sets LoadStatus to Loaded. ResetState clears only the unloading state and the completed flag, and leaves LoadStatus for the caller. InternalUnloadSetBundle calls Unload(!useLowIO) only when a bundle is open. In low IO mode the loaded objects therefore survive, and outside it they are dropped. Either way the reference is cleared afterwards, so a second call does nothing. SetBundleRef and the unload path use MainBundle without a null check, so both probably assume Initialize has already run on the record. MainBundle's setter is protected so that only the records' Initialize methods assign it.

The subclasses then build on this base. They set Hash, MainBundle and LoadStatus in their Initialize, and the set exposes its asset list. I still need to look at whether these managed-only properties clash with the existing native field wrappers on the records. I also need to check whether managed state held on a wrapper object survives if the same native object is wrapped again. Tests should pin down four things. Unloading in low IO mode passes false to Unload, and outside it passes true. Unloading with no open bundle does not throw. SetRequestCompleted yields Loaded, and ResetState leaves LoadStatus untouched. SubBundles is empty for an asset and lists the assets for a set.